When the language or branding changes while the stock adjustment screen is open, the movement type dropdown keeps showing labels in the old language until the screen is reopened. The list is rebuilt underneath, but the control never learns about it. Also, after the selected unit changes, the quantity field's watermark keeps describing the previous unit. Both should update right away so the screen shows the correct language and unit at all times.

Right now `_movementOptions` is a readonly `List<MovementOption>`, and `MovementOptions` returns that same instance. The branding handler calls `Clear()` and `AddRange()` on it. A plain `List` raises no collection-change notifications, and no property-change event is raised for `MovementOptions`. So the bound dropdown keeps its old items, and the new labels never appear. I could make the field an observable collection. But the field is typed as `List`, and `AddRange` is used on it, so changing its type would probably affect other code that uses it. It is simpler to drop `readonly` and give the handler a fresh list each time, then raise `OnPropertyChanged(nameof(MovementOptions))`. Because the instance changes, the binding should fetch the new items rather than decide nothing changed. This depends on `MovementOptions` returning the current field, which I still need to confirm. The later renaming of the base option still finds it by its first position and Id 0 in the new list, so that code should keep working. I should also check that the selected movement item still points to a valid entry after the list is swapped.

Separately, `QuantityWatermark` depends on `_selectedUnit`, but it is missing from that field's `NotifyPropertyChangedFor` list, so I will add it. Tests should check three things: after the branding change, `MovementOptions` is a new instance holding the rebuilt labels; a `PropertyChanged` event fires for `MovementOptions`; and setting `SelectedUnit` raises `PropertyChanged` for `QuantityWatermark`.